The home page's column count for the video grid uses a hard-coded divisor of 150 instead of the video collection width it is meant to track. If that width changes, the layout silently drifts out of step. The column count should always follow the configured item width.

Right now the layout code subtracts the 2-unit margin from Width and divides by a literal 150 to get the column count. The comment already admits the 150 is only kept in step with videoCollectionWidth by hand. Anyone who later changes videoCollectionWidth would get a column count that no longer matches the item size. That would throw off the per-column width that follows, which works out to floor(750 / 5) - 2 = 148 in the example. Dividing by videoCollectionWidth itself removes the duplication. The simplest fix is to use the existing field rather than add another constant, and I will update the comment to match.

The edge cases stay as they are. Before the first layout pass Width is -1, so the column count comes out zero or less. Any width under 150 usable units also gives zero columns, and the later division then yields Infinity. I am not guarding against that here. A test should check that 752 still gives 5 columns. Ideally it should also check that changing videoCollectionWidth changes the column count. Other uses of 150 elsewhere probably need a look too.